The test checking that the name filter moves past a two-letter capitalised word blocks a thread on its timeout with a synchronous wait and then reads the result. It should await the work and its five-second timeout instead, while still failing if the filter never ends.

Right now TheNameFilterGoesOnPastATwoLetterWordInCapitals runs filter.FilterWord("FU Crap Hill") via Task.Run. It calls masked.Wait(5000), asserts that this returned true with the message "the filter did not end", and then compares masked.Result with "FU C**p Hill". Wait and Result block a test thread synchronously. Test analyzers usually flag that, and it can tie up the runner's threads. Also, if the task faults, Result wraps the exception in an AggregateException, which hides the real failure.

I'm making the method async Task. I'll race masked against Task.Delay(5000) with Task.WhenAny and Assert.Same that masked is the winner, so a hang still fails after five seconds. Then I'll await masked for the equality check, so any exception comes through unwrapped. The setup stays the same: the Session, the reflection into _wordList that adds "FU", and the expected string. So the test still pins down that the filter ends and masks only "Crap".